In the toolbar command tests, two tests each type a date into the Chart Date toolbar's date button, and each spells out the whole dialog-answering block. That block finds the dialog's input box, fills in the date, clicks OK, and raises the button's click. The two copies differ only in the date string. That makes the tests harder to read. The next test that needs to type a chart date will likely copy the block a third time. I want typing a chart date in these tests to be a single readable step that states only the date being typed, with no change in behaviour.

Right now the lab-session test and ChartDateTypedIsShownByTheToolbar each call EditMenuTests.Answering with a dictionary holding one entry keyed on the "Chart Date" dialog. The handler finds "txtInput" and sets its Text to a date, finds "cmdOK" and casts it to Button, then calls PerformClick. The action passed alongside raises "OnClick" with EventArgs.Empty on the "cmdDate" control of the "frmTBChartDate" toolbar. One test types "01/07/2021" and the other "01/06/2021". Everything else is the same. The nested lambda with its deep indentation hides the one thing each test actually cares about, which is the date typed.

I'll pull this into a private shared helper on the test class that takes the date string and does exactly what both copies do now. I'll put it next to the existing Chart Date tests with a short comment saying what it represents. I'm keeping it local to this class rather than making it more general, for example taking a dialog title and control names, because only this toolbar's date dialog needs it so far. A general version would just move the noise into the call sites. It still depends on EditMenuTests.Answering, Raise and ToolbarControl, so the helper adds no new mechanism.

The only thing to watch is that nothing changes in order or timing. The dialog answer still has to be registered before the click is raised, and the helper keeps both inside the same Answering call. So the modal dialog is still answered as it appears. The lab-session test's try/finally block stays in place around the call, so the mode is still reset to REAL_MODE afterwards. The assertions that follow each typing step stay as they are.

No production code is involved. The check is that both tests assert the same things as before and still pass. In the lab test, frm.Chart.EndRec stays at 1 after typing a later date. In the other test, EndRec is 1 and the button reads "01/06/2021". I don't need a new test, since the helper only exists to serve these two.